The library dock window can currently be put into auto-hide like any other panel. The hosting application needs a way to stop that, so the library stays docked on the side the user chose and does not slide away. DockPanelSuite 3 offers no built-in option for this.

The library form is a dock content. Its FormClosing handler turns a user close into a minimize, so the watcher and tree state survive. Nothing, though, stops the user from pinning it into an auto-hide state. DockPanelSuite 3 has no per-content switch to forbid auto-hide. The closest tool is DockHelper, which can tell whether a state is auto-hide and can toggle an auto-hide state to its docked counterpart. So I'll add a public CanAutoHide property, defaulting to true so current behaviour doesn't change. I'll override OnDockStateChanged: after calling the base, if CanAutoHide is false and the new DockState is an auto-hide one, set DockState to the toggled value. That gives docking on the same side.

Setting DockState inside the handler raises the event again. The second time the state is no longer auto-hide, so it won't recurse. Turning the property off does not act on a window that is already auto-hidden. It only reacts at the next state change. A test should set CanAutoHide false, force an auto-hide state, and check that the state ends up docked on the matching side.